The group-by mode drop-down in the column editor lists the raw enum identifiers instead of the readable German texts users see elsewhere. It should show the German label for each mode, while still selecting and saving the correct mode.

Today cmbMode is filled straight from Enum.GetValues(typeof(GroupByMode)), with Distinct() to drop duplicates. With no formatting, each item renders through ToString(), which gives the identifier names. The German texts probably already live in GroupByModeTypeConverter, so I want to reuse it rather than build a second mapping in the editor. I keep the items as the mode values themselves, taking them from the converter's Values. I turn on FormattingEnabled and handle Format with ConvertToString on each list item. That way SelectedItem = def.GroupByMode and the SelectedIndexChanged handler keep working on real enum values, not strings.

Because Distinct() goes away, I still need to check that the converter's Values yields each mode once and as GroupByMode values. Otherwise the initial selection would not match and aliased entries could show twice. A test should check that every item displays its German text, that the stored mode is preselected, and that picking an item writes back the right GroupByMode.